The purchase side has no regression check for editing an existing purchase invoice and changing its line quantity and amounts. Sales edits already have one. When a purchase is edited, the supplier's balance, the purchase ledger and the stock ledger should move only by the difference from the original entry, never double-count or keep the old figures. A test should lock this in.

The sales tests already cover editing an invoice. They check that Invoice_Sales, Invoice_Sales_List, Ledger and Contact_Ledger end at the new totals after an edit. Purchases have nothing equivalent. Editing a purchase touches more state: the invoice header and list, the contact's Contact_Ledger balance, the Purchase row in Ledger, and stock through Inventory_Ledger and the Purchase row in ILedger. If EditPurchase re-posts the full new amount instead of the difference, or leaves the old amount in place, the balances drift without any visible error. I want a test that makes that drift fail.

I'll mirror the sales test. I call Buy("P1"), open EditPurchase for invoice 1, and set the first row of dataGridView4. Quantity goes to 10 and rate to 100, the two 9 values go in the tax cells, and the line total becomes 118. Then I call Calcinvoice1 and click button1_Click, expecting "Update Successfully". The test should pin down these results. The invoice header shows 118.00 with list QUT 10 and Total 118. The contact balance and the Purchase Ledger Balance and Closing_Balance all read 118.0. The Inventory_Ledger balance is 20.0, and the ILedger Purchase row reads 10.0 Balance and 20.0 Closing_Balance. That last pair checks that stock is adjusted by the delta, not doubled. The expected values depend on what Buy posts initially, so I should confirm its starting quantity and amount before trusting the 20.0.